Clicking an object on the page to select it, without dragging or resizing, currently disturbs the undo history. The redo history can be lost, and listeners to the undo-step notification get a step that is then taken back. A plain click should leave both the undo and redo history, and any notifications, exactly as they were. Only a real move or resize should count as an undoable step.

On mouse down over a resize handle or an object body, the handler calls PushUndo() before it knows whether the user will actually drag. On mouse up, if NormalizedBounds still equals _preDragNorm, it pops the undo stack and fires UndoStap with -1. PushUndo probably clears _redoStack and fires UndoStap +1, which I still need to confirm. If so, a simple click destroys the redo history, which the pop cannot restore. Listeners also see a +1 followed by a -1 for no reason.

I want to defer the side effects until the drag is known to be real. On mouse down, both the handle path and the body path should push TakeSnapshot() directly onto _undoStack, with no notification and no redo clearing. On mouse up, the no-change branch should only pop the snapshot. The changed branch should clear _redoStack, fire UndoStap(_gebonden, +1), and then keep the existing ObjectManipulated and NotifyChanged calls. I prefer this to removing the provisional snapshot, because the snapshot has to be taken before bounds change. Tests should check two things. A click after an undo keeps redo available and fires no UndoStap event. A real drag clears redo and fires exactly one +1.